Clean up AnimateText before more work goes into it. The private field that stores the starting alpha is misspelled as old_AplhaValue, and the fade-out check compares against "-0". Both read like mistakes and slow down anyone touching the script. Behaviour must stay exactly the same.

Today AnimateText saves alphaValue into old_AplhaValue in Start, along with the starting position. OnDisable puts both back so the popup text can be reused. In the fading branch, alphaValue drops by Time.deltaTime each frame and the object deactivates once alphaValue < -0. For a float, -0 equals 0, so the check already means "below zero". The minus sign adds nothing and makes a reader wonder whether a negative threshold was meant. I'm writing the literal as 0 and renaming the field to old_AlphaValue. The rename touches its declaration, the write in Start and the read in OnDisable. The field is private, so no other script or serialized data can refer to it, and the inspector won't lose any values.

The same kind of tidying is going on in other scripts, with redundant casts and copies being dropped, but nothing there depends on this file. No tests are needed, because behaviour is unchanged. A quick play check should confirm the text still turns green, hides after alphaValue goes negative, and comes back with its original alpha and position when re-enabled.